The three per-point touch fields on the found-rod class, and the matching constructor parameters, are named as if they held indices into the frame's touch array. In practice they hold Unity finger ids: they are passed to InputUtils.GetTouchFromFingerId and exposed through the public fingerIds property. Anyone reading or extending this code can easily mistake them for positions in Input.touches, which shift from frame to frame, and that mistake would cause subtle tracking bugs. The names should say plainly that each slot holds a persistent finger id, or -1 when the point is unassigned.

Right now BRILELORFoundRod keeps three public ints, aTouchIndex, bTouchIndex and cTouchIndex, each defaulting to -1. Everything that reads them treats them as finger ids. The fingerIds property gathers the non-negative ones. LookForMissingTouches passes each assigned one to InputUtils.GetTouchFromFingerId when it rebuilds a candidate rod. The update path passes them by ref into UpdateTouch and marks the phase Ended once all three are negative. So the values are finger ids, but the names say index, and those two things differ in Unity: an index into Input.touches is not stable between frames, while a finger id is.

The code behaves correctly; the problem is only the naming. It matters because the next person to touch this class could reasonably index Input.touches with these values, or compare them against a loop counter, and it would appear to work as long as only a few fingers are down in a fixed order. I want the names to state the real meaning: aFingerId, bFingerId and cFingerId for the fields, and the same names for the parameters of both overloaded constructors that take them.

I considered leaving the fields alone and adding a comment, or adding fingerId-named properties that wrap the old fields. A comment does nothing at the call sites, where the confusion would actually happen. Wrapper properties would leave two names for one thing. A straight rename is cleaner, and the fingerIds property already uses this vocabulary, so the class ends up consistent with itself. UpdateTouch takes its argument by ref, so its call sites only need the new field names, and its own parameter name probably deserves a look for the same mismatch.

The rename has to reach every use: both constructor bodies, the field declaration, the fingerIds getter, the missing-touch count in LookForMissingTouches, the UpdateTouch calls and the all-unassigned check in the update path, the ternaries that pick between an existing touch and a pick entry, and the copy back from possibleRod.foundRod after a successful match. That last spot reads the fields of another BRILELORFoundRod instance, so it changes together with the declaration. Since the fields are public, any code outside this class that reads them, such as BRILELORRod.FindRodFromTouches or BRILELORPossibleRod, would break the build. I believe only this file refers to them, but a project-wide search should confirm that before I finish. Callers that pass the constructor arguments by position are unaffected. Any caller that uses named arguments would need updating.

Nothing about the logic changes. The -1 sentinel stays, along with the greater-or-equal-zero check for an assigned point and the less-than-zero checks. The a, b, c fill order from pick through j++ stays the same, as does the rule that the phase becomes Ended only when all three are unassigned. Serialized data is a possible edge case. The class is not shown as a MonoBehaviour or marked serializable in these lines, but if instances are ever serialized by field name, renaming public fields would silently drop saved values. That is worth checking.

Existing tests are the right check here rather than new ones, since behavior should be identical. The useful things to pin down are these: a found rod built with specific finger ids reports exactly those in fingerIds, in a, b, c order; unassigned slots are filtered out; and when all three ids go negative in an update, the phase becomes Ended. A successful compile of the whole project is the main check that no outside reference was missed.